When RunProcess.log itself is locked by another process, the wait-for-unlock loop tries to log its "等待解鎖。" message through Log. Log comes back into the same waiting routine, so the calls nest and stall. The wait should still report itself without recursing when the locked file is the log.

The loop opens What with _lopen. Whenever it gets HFILE_ERROR it sets Judge false, increments Count, calls Log("等待解鎖。", FileName) and sleeps 10000 ms before trying again. The existing comment already notes the problem: Log calls this same method. So if the locked file is RunProcess.log, every failed attempt starts a nested wait on the same locked file. Those nested calls queue up behind each other instead of just waiting.

I can't simply drop the message, because for other files the logged wait is useful. Instead I'll check whether What equals path + "RunProcess.log". In that case I write the message to the console, and otherwise I keep calling Log as before. The sleep, Count and CloseHandle behaviour stay unchanged. The comparison is an exact string match, so a differently formed path to the same file would still recurse. That probably deserves a look at how callers build What. A test should lock RunProcess.log and confirm that the message goes to the console with no nested Log calls. Locking any other file should still log normally.